The linked-list settings dialog has a private helper simply called Load, which reads the stored links. On a form this name clashes with the inherited Load event, which draws a compiler warning and makes the code hard to read. It should have a clear name, with no change in behaviour.

The constructor wires up the list and checklist handlers and then calls this.Load(column). That helper reads the column's extended properties through GetCustomColumnExtendedPropertiesEx, picks the entry named LinkedListPropertyName and returns the parent column's key (0 when there is none). The constructor then selects the matching entry in cbParent. This class probably derives from Form, given its namespace. If so, a member named Load hides the inherited Load event, which means a hiding warning. Anyone who later writes this.Load += expecting the event would get the method instead.

I could silence the warning with the new modifier, but that keeps the ambiguity, so I rename the method to LoadLinks, which says what it reads. This is a rename only. The body, its return value and the parent-selection loop stay the same. The call in the constructor changes with it, and I still need to check for any other callers of the old name in this class. A test should confirm that a column with stored links still opens with the correct parent selected, and that a column without links still selects index 0.